Saved tuning values for index-based settings are restored wrongly. When a setting offers an auto option and/or a normal option, values of 2 and above come back too high after loading instead of being mapped back to the raw index. The existing comment even hesitates over the correct result. Separately, converting a setting whose value-range list is empty fails outright instead of being handled. Loading saved configurations should give back the original raw values, and settings with no ranges should not crash the conversion.

In the loop over pSaveTunningConfigDatas, when an entry's ApplicationId matches description.Attribute.cApplicationId and the setting is index-based, the code takes CurrentValue and, for values of 2 or more, increments it once for bAutoOption and once more for bNormalOptionExistence. The comment says this reverses the offset added in ToTuningConfigData. Reversing an added offset means subtracting, so the increments push the value the wrong way. The comment's own example trails off into "5... no, 6", which fits the confusion. I am switching both increments to decrements, so tuning value 4 with both options becomes raw 2, and I am rewriting the comment to say that. Values 0 and 1 still pass through unchanged. I still need to look at ToTuningConfigData to confirm it adds exactly one per option above the same threshold.

In the conversion further down, an index-based source reads sourceData.ValueRanges[0] unconditionally. The enclosing condition allows CurrentValue > 0 with an empty ValueRanges, so that read can throw. I am guarding it with a Count check and falling back to default(EasyValueRange). The application-id-1 branch uses range.Increment and the base, so it gets the same Count > 0 condition. Otherwise it would compute from a zeroed range.

Tests should check the round trip for index values 0, 1, 2 and higher, with neither, one, or both options set. They should also check that an index-based source with nonzero CurrentValue and no ranges converts without an exception.